The product edit forms for the different platforms each build their own name, code, price and quantity fields. Each also has its own picture add/remove buttons and its own save-in-a-transaction code. The copies have started to drift. The Amazon-style form with SKU, parent item and brand carries a full copy of all of this. A fix made in one form, such as to the empty-name check or to how a failed save is reported, does not reach the others. I want these common parts to behave the same on every product form. Each form should keep its own labels and fields, and what users see should not change.

This form declares four text boxes for name, code, price and quantity and adds them as rows labelled 商品名称, SKU, 价格 and 数量. On load it fills them from the item entity: price comes from GetDecimal and quantity from GetInt, both turned into text. On save it rejects a blank trimmed name with the message "请输入商品名称". It then writes name and code trimmed, and price and nums through DataConvert. The sibling forms do the same, but label the code field 商家编码 instead of SKU. So I take the differences to be only the label and whatever each platform adds after these four rows.

I am moving the four fields into a small ProductFields object that the forms own. It has AddRows(panel, codeLabel), Show(entity), Check(owner) and Fill(entity). The code label is a parameter because it is the one thing that really varies. I considered adding static helpers to PlatformFormUtil that take four text boxes, but every form would still declare the boxes and pass them around in the right order. Keeping the controls inside one object removes that. Check takes the owner form so its message box stays parented as before. Fill writes only the four shared columns, so parentId, shopId and id still get set by the forms that use them. The forms that already use it add the rows first, right after the panel is made, and this form should do the same so the row order stays as it is.

The picture buttons belong in PlatformFormUtil as AddPictureButtons(buttons, list). It adds the same two buttons with the same captions. Adding a picture opens a file dialog with the same image filter and appends the chosen path. Removing a picture does nothing when no item is selected, which keeps the null guard this form has today. The dialog's owner is a detail to handle: today it is shown with this form as owner, so the helper should take the owner from the button's FindForm or an equivalent and not use no owner at all. Button order stays 添加类目, 移除类目, the picture pair, then 保存.

The transaction block turns into SaveInTransactionAndClose(form, controller, action). It needs to keep the same contract. It gets a helper from DbHelperFactory and begins a transaction, hands the helper to the action, and commits. On any exception it rolls back, calls controller.WriteLog, shows "保存失败：" plus the message with the form's Text as caption, and leaves the form open. Only on success does it set DialogResult to OK and close. The Update/Insert branch on itemId stays inside the lambda and is unchanged.

Once this is done, the file may no longer need its imports for IDbHelper, DbHelperFactory or System for Exception. That needs a look. DataConvert is still used for parentId, so its namespace likely stays. The other product forms should be moved over to the same pieces, and each one's labels should be checked against what it shows today.

A test should check that Show followed by Fill gives back the same name, code, price and quantity. It should check that Check rejects names that are empty or only whitespace and accepts a real name, and that text that is not a number goes through DataConvert the same way it does now. For the save helper, a test should check that an action that throws leaves DialogResult unset and the form open, and that an action that succeeds commits and closes with OK.